The geometry code uses two copies of the MathNet spatial types. One is a vendored set under the SpatialUtils.MathNet.Spatial namespace, and the other is the official MathNet.Spatial package. Because of this, a point or line built with one copy cannot be passed where the other copy is expected. The code that builds a CoordinateSystem from an ILocalCS's position, rotation and flip also mixes the two: it uses an official Point3D together with vendored axes and angles. I want all of the spatial code to use the official MathNet.Spatial types only, so callers get official types and nothing needs converting.

GetCoordinateSystem builds a coordinate system from an ILocalCS. It starts with the unit X, Y and Z axes. If there is no flip, or neither X nor Y is flipped, it rotates those axes by the Z rotation. It also applies the Y rotation when Rotation.X is zero, and handles the case where |Rotation.X| is π by negating Z first. If there is a flip, it negates the flipped axes and then rotates by Rotation.Z. The origin is already an official MathNet.Spatial Point3D, but the axes, the Angle values and the returned CoordinateSystem all come from SpatialUtils.MathNet.Spatial. So the method returns a type that matches neither the official Point2D/Line2D types the rest of the model uses nor the official types that other callers, such as GenerateFloorUnitRooms, are moving to.

The real cause is that the vendored namespace exists alongside the package. I could keep the vendored copy and write converters at each boundary, but that adds copying and two sets of numeric behaviour. The cleaner fix is to drop the vendored namespace and point every qualified name at MathNet.Spatial.Euclidean and MathNet.Spatial.Units. In this method that is a mechanical rename: UnitVector3D.XAxis/YAxis/ZAxis, Rotate, Negate, Angle.FromRadians/FromDegrees and the CoordinateSystem(point, x, y, z) constructor all exist in the official package with the same shape. The return type changes to the official CoordinateSystem, so every caller has to be moved in the same change.

Some APIs differ between the two copies and have to change in the other files. AngleOnPlaneTo becomes SignedAngleTo. Polygon2D.IsPointInPolygon becomes polygon.EnclosesPoint. new UnitVector3D(x, y, z) becomes UnitVector3D.Create. new Plane(p1, p2, p3) becomes Plane.FromPoints. Code that relied on vendored extension-style helpers needs equivalents, so I'll make a few SpatialUtils.Utils helpers into extension methods (Next, Equals on double, ToPoint3D, Reverse on Line2D) and add a Move for Point2D. The SpatialUtils.Utils.Equals calls in this method use explicit static syntax, so they stay as they are. Some files will end up with duplicate using directives for MathNet.Spatial.Euclidean. That compiles, but I'll probably tidy it later.

The edge cases are in the behaviour, not the syntax. SignedAngleTo may use a different sign or range than the vendored AngleOnPlaneTo, so the Revit position conversion needs a check. UnitVector3D.Create may be stricter than the old constructor: if IgnoreZVector receives a vertical vector, dropping Z gives a zero or non-unit vector, which the old code did not normalise either, so this still needs a look. EnclosesPoint may treat points on the boundary differently from IsPointInPolygon, which matters for StartAndEndInsideOfPolygon when wall endpoints lie on the contour. Rotate and the CoordinateSystem constructor should match, but the official constructor may check the axes more strictly.

Other changes follow. The vendored source should go away once no references remain. The project references must include MathNet.Spatial. The other callers that take CoordinateSystem or Angle, such as the wall-path builder's angleEps and the converters' aliases, must switch too. I'll search the whole solution for the vendored namespace after the edit.

For tests, I'd check GetCoordinateSystem for these cases: no rotation; Z-only rotation (for example π/2, where X should come out as the old Y); Y rotation with X equal to zero; X equal to π, where Z comes out negated; and each flip combination. I'd compare the resulting axes and origin within a small tolerance against values taken from the current implementation. I'd also add tests for the signed angle in the Revit conversion and for a point on a polygon's boundary, because those are where the two libraries could quietly diverge.